The progress-and-volume UI tests carry their own private helper for creating a child UI component under a parent GameObject. The shared test kit already does this for other tests. Having two ways to do the same thing invites drift, and anyone reading the file has to check that the local helper behaves the same. These tests should build their child controls the way the rest of the suite does, and their assertions should stay unchanged.

The file declares a static Child<T>(parent, name) helper. It creates a GameObject with a RectTransform, adds the component, and parents it under the given object. The progress-bar test uses it for the cancel button, slider, title and message. The volume test uses it for its slider and for a label that sits under a separate "label box" object, which is then reparented into the volume object. Other test files are being moved off raw reflection onto UiKit's Set, Get and Call. UiKit.Add<T>(name, parent) already exists and is used elsewhere with a parent argument. That makes this local helper redundant, so I'm deleting it and calling UiKit.Add with the name first and the parent second.

The argument order is swapped relative to Child, so each call site needs care. That matters most for the label, whose parent is a freshly made GameObject rather than go. The later label.transform.parent.SetParent(go.transform) still depends on the label's parent being that box. I should check that UiKit.Add gives the new object a RectTransform and parents it the same way Child did. If it parents with worldPositionStays or adds the component differently, layout-sensitive assertions could shift. The existing assertions are what pin this down: the bar stays inactive after SetActive(true), progress is clamped, cancel raises the flag, and the volume label text comes out right. They should pass unchanged with no new test.